The script editor's highlighter colours comments and checksums wrongly when they contain a keyword. In "script #loop1 // a loop", the checksum and the comment come out in the keyword colour instead of their own. Only real keywords should get keyword colouring, so the script reads correctly.

The highlighter probably scans with all_keywords and then classifies each match's text using the controls, data_types and script_checksum regexes. script_checksum is anchored at the start of the match text, but controls and data_types are not. So a match such as "#loop1" or "// a loop" also satisfies controls, because "loop" appears somewhere inside it, and it is then treated as a control word. I could reorder the checks so comments and checksums are tested first. Anchoring both regexes with ^ and a group around the alternation is simpler and follows the convention script_checksum already sets. Then a match counts as a keyword only if its text starts with one. The leading \s in "\sif " still works, because the all_keywords match begins with that whitespace. Word-boundary cases such as \bint\b behave as before.

The test should put a keyword, a checksum containing a keyword, and a comment containing a keyword on one line, for example "script #loop1 // a loop". It should check that "script" is blue, that "#loop1" has the light-gray background and is not blue, and that the comment is green.